Looking up a table ID by its table number fails when the number does not exist in STOLY. Instead of returning 0, the lookup tries to read a column with no current row and errors out. Unknown table numbers should simply yield 0, meaning "not found".

GetTableId runs "select ID_ST from STOLY where NR_ST = @nr_st", calls Czytnik.Read() and ignores what it returns, then calls IsDBNull(0). When no row matches, Read returns false and the reader has no current row, so IsDBNull has no data to inspect and probably throws. The doc comment already admits this: 0 comes back only if Read yields a row. Callers expect 0 as the "not found" value, and a NULL ID_ST already maps to 0.

The fix I want is to make the row check part of the condition: GetInt32 runs only when Read succeeds and the column is not NULL. The lookup helpers in Operacje already use the same pattern of guarding on reader.Read(). Then I update the comment so it just says 0 means an unknown number. Tests should cover three cases: an existing number returns its ID, a missing number returns 0 without throwing, and a NULL ID_ST returns 0.